Many of the role names used when registering functional blocks have drifted out of line with how the blocks are referred to elsewhere. The high-voltage blocks are registered as HiVoltage, APD receiver shutters as Shutter, and in other modules deflection, laser, power, laser-safety, optical amplifier and synthesizer roles use assorted older names. Lookups by role are hard to follow and can miss a block. Every module that registers or looks up a block should use one consistent, descriptive set of role names.

In this file the APD and high-voltage init modules build HiVoltage16 or HiVoltage12 blocks, add their CBUS parameter (CbusPrmE16, CbusPrmE12 or CbusPrmE16NoConvert), and register each block with manager.Fblocks.AddFunctionalBlock under FBRole.HiVoltage. In two places the FB_APD_Shutter is created unless the shutter description says it is disabled, and it is registered under FBRole.Shutter. Registration and enabling behave correctly. The problem is only the names. The FBRole enum is being moved to the new naming scheme, and the old members will stop matching whatever other code uses to look the blocks up.

Here I switch the three high-voltage registrations to FBRole.HV and both shutter registrations to FBRole.ReceiverShutter. ReceiverShutter is more specific than plain Shutter, which probably matters because the laser-safety module has its own CreateShutter path. A compatibility alias for the old names might look tempting, but keeping two names for one role is the confusion this work is meant to end, so every call site gets renamed. I leave the ID checks, the isd null/Enabled condition and the parameter indices as they are.

The same rename runs through the other init modules: HVLoopControl becomes HV_Correction, Deflection becomes DeflectionSystem, and FBDEFLECTOR becomes FBTmlActivator, including the lookup that guards against creating the activator twice. Some comments there still mention the old names FBPwr and FBDEFLECTOR and should probably be updated. Anything that reads blocks back by role, such as UI or diagnostics, still needs a look. A test should build each station type and check that its high-voltage block can be found under FBRole.HV and that its shutter, when enabled, can be found under FBRole.ReceiverShutter.